Several methods in the image test form are hard to read because of their local names. The mask editor variable is called frmMask1, loop counters and caption indexes are num1 to num4, and collections are called array, targObjs or BackgroundImgs. One comment names a scaling factor with an unclear identifier. Values are also wrapped in casts that add nothing. I'd like these methods tidied so the names say what each value is, with the extra casts gone and the comment in plain words. Nothing the user sees or any value the form computes should change.

The form holds several routines that work correctly but read poorly. EditMask opens the modal FrmMask editor through a local called frmMask1. The preset-reset routine keeps the edge widths from FormPrefs in EdgeVals. The caption routines use array and num1 to num4. The picture-bounds capture code uses targObjs and BackgroundImgs for the same three picture boxes. LoadEmbeddedImage takes a parameter called last, although it is really a substring matched against resource names. None of this is a bug, but anyone reading the code has to work out each name from how it is used.

My plan is to rename in place and not restructure. The local becomes maskEditor, EdgeVals becomes edgeVals with prefsForm, the caption table becomes captions, the per-range index becomes captionIndex, the loop counter becomes channel, the picture lists become pictures, and the parameter becomes namePart. I could also pull the three near-identical range blocks into a loop over a small table, since they differ only by menu item and row. I'm holding back on that. It would mix a behaviour-sensitive reshuffle into a pure rename, and the comment saying the flags are updated only after the menu texts change shows that ordering matters. Declaring captionIndex in each of the three sibling if blocks is legal because their scopes don't overlap. In the resize method I'm only renaming the locals to firstLeft, storedWidth, thirdLeft and thirdWidth. wFactor and hFactor come out as before.

The casts need more care than the renames. The (decimal) casts on nudA1 to nudC3 assignments can go, because int widens implicitly to decimal. That holds whether the source is EdgeVals or appSettings.lEdge, cEdge and hEdge, which are probably integers. Removing the cast would fail to compile if one of them were a double, so the compiler will tell me. For initialValue5 to initialValue7, the current code boxes the decimal product to object before Convert.ToInt32. Calling the decimal overload directly should give the same result. Both routes round halves to even, which the existing comment describes with 2.5 becoming 2 and 3.5 becoming 4. I'll keep that comment and only replace the unclear factor name with "the shared factor". The int result then widens back to decimal, so that cast can also go. The reset routine sits inside a checked block, but int to decimal can't overflow.

In ClearMask-adjacent code, W and H are inlined into the new bool[,] allocation. This reads imgDisplayedW and imgDisplayedH once each, as before. In the paired resize routines the loops still fill intArray1 to intArray4 from Left, Top, Width and Height in the same order. Only the collection name changes.

Nothing outside these methods should need to change. The renamed items are locals and one private method parameter. Callers of LoadEmbeddedImage pass the argument by position, probably, but I'll search for a named-argument call using last, since that would break. Designer-generated fields such as menuColorPalette2, menuPreset1 and menuItem19 keep their names. Renaming them would reach into the designer file and is out of scope.

A test should pin down behaviour rather than names. Resetting edges with lum, chroma or hue set should put edgeVals[0] into both nudA1 and nudA5, edgeVals[1] into nudB1 and nudB5, and edgeVals[2] into nudC3. The initial-value widths should still round half to even, with a product of 2.5 giving 2. Toggling a range or all ranges should set the right rangeCaptions entry, the enable states and channelFlags, and menuColorPalette5 should be enabled only while at least one flag is true. After a confirmed mask edit, mask1 and mask2 should be set. After a cleared one, both should be null.